The day-rollover system test still assumes the rank list tracks only two loaded categories. The rank list now has more entries to track, so the test should seed and check every slot. The boot reset should also clear the loaded-state array so that no state carries over between tests.

The test sets the last attendance date to yesterday and sets bestScoreToday to 100. It then triggers CheckPDTDayPass and runs the engine until the reset happens. It seeds RankListUI.alreadyLoaded with a two-element array and then expects two zeros. The reset logic probably now handles a five-slot array, so a two-element seed no longer covers every slot, and the expected value will not match. I will seed five ones and compare against new int[5]. That checks that every slot is cleared, not just the first two, and the expected length stays tied to the array shape. The timing checks stay as they are: the score is still 100 after 4.9 seconds and 0 after another 0.2.

Because alreadyLoaded is static, a value set by one test can leak into the next test through GameBoot. So GameBoot's per-test reset now nulls it, next to the other static resets. I still need to confirm that the code reading alreadyLoaded copes with null, or reallocates it before use, after a fresh boot.